The configuration manager in namespace Pelrevan.CONEXAGP does not build against the applet toolbox. It refers to the toolbox's MouseConfiguration under Pelrevan.CONEXAGP.AppletToolBox, but the toolbox lives under Pelrevan.CONEXAGAP.AppletToolBox. Fix the references so the project compiles and mouse settings reach the controls.

ConvertMouseConfiguration builds a toolbox MouseConfiguration from the XSD one. It first creates all nine entries, so the result never has a null entry. Its return type and local are written as Pelrevan.CONEXAGP.AppletToolBox.MouseConfiguration, and the constructor call uses the short form new AppletToolBox.MouseConfiguration(). The toolbox controls, JoystickControl and TrackingControl, are declared in Pelrevan.CONEXAGAP.AppletToolBox, with the extra A. So neither the full name nor the short name resolves. That short name would otherwise be looked up inside Pelrevan.CONEXAGP.

I correct the two full names to CONEXAGAP. For the short form I add a file-level alias, AppletToolBox = Pelrevan.CONEXAGAP.AppletToolBox. That keeps the constructor call unchanged, and I do not have to qualify every use. Renaming the toolbox namespace is the wrong fix, because its siblings AppletFormHandler and AppletFormInterface all sit under CONEXAGAP. One risk: if a Pelrevan.CONEXAGP.AppletToolBox namespace still exists anywhere, it would hide the alias inside this namespace, so I need to check for one. A test should convert a loaded configuration and assert that all nine entries are non-null.